When a page has more than one Flash control, only one of them shows up. The first control's embed call is the only one emitted, and it passes whatever flashvars were declared last, so it can get another control's settings. Every Flash control on a page should embed its own movie with its own flashvars. Separately, the radio-style answer control reads Page.IsValid while rendering after a postback, which can fail when no validation ran on that request. It should still restore the posted choice after a failed validation, without that failure.

The Flash control's PreRender adds an inline head script with no ID on every run. Each one declares the global flashvars, params and attributes again, so the last one declared wins. The startup block then calls swfobject.embedSWF with those globals and registers under the fixed type and key pair (this.GetType(), "Alert"). ClientScript keeps only one block per pair. So on a page with two controls, only one embed call is emitted, and it uses the last control's flashvars, not necessarily its own.

My fix has two parts. The startup key should include the ClientID, so each control registers its own block. Each control's head block should also keep a handle to the flashvars object it just built, as a global named ClientID plus "_flashvars". The embed call then passes that variable instead of the shared global. Every head block creates a fresh object with "var flashvars = {}", so the alias still points at that control's object after later blocks redeclare flashvars. I am leaving params and attributes shared. They are written identically in every block, so sharing them does no harm. Turning all the globals into per-control names would be a larger rewrite than the bug needs. The ClientID has to be a valid JavaScript identifier for this to work. Generated ClientIDs use underscores, so that is probably fine, but I should check any custom ClientIDMode settings.

The radio answer control's render branch checks this.Page.IsPostBack && !this.Page.IsValid. Page.IsValid raises an error when Validate has not run on the request, for example after a postback from a control that does not cause validation. I will ask whether any validator in Page.Validators reports invalid instead, using Cast<IValidator>() and Any, which needs System.Linq. The check-box style control does the same thing and needs the same change.

The tests should render a page with two Flash controls whose flashvars differ. For each control they should assert a div with its ID, a head block that declares its own aliased flashvars after setting its title, and an embed call that passes that aliased variable. They should also check that neither control's embed call is dropped. For the radio control, a test should cover a postback where no validation ran: the page should render without error.